The control room core tests keep their own memento file storage client and memento type: hand-written copies of what the settings code's generic function memento storage clients do. The tests therefore save and load settings in a form that only resembles the product's, and a mismatch with the real clients would go unnoticed. The test storage provider should hand out the product's own memento file storage clients, with a fresh set at each simulated program start. Then settings tests, such as the plug-in controller ones, exercise the real save and load path and write the same files the program does.

Today TestMementoFileStorageProvider keeps a dictionary of TestMementoFileStorageClient, keyed by "fileId.category". Each client wraps a MementoFileStorage, raises OnDataChanged when values change, and saves a TestFunctionValuesMemento. That memento is a DataContract carrying the category name and a dictionary of ValueEventArgs. The doc comment on the memento already says it stands in for GenericFunctionStorageMemento and should be swapped out once that code is in the build. It is in the build now: ControlRoomCore.Settings has GenericFunctionMementoFileStorageClients, which ControlRoomSettings sets as the process's provider. So the test copies are now a second implementation that can drift from the real one.

The provider can only be set once per process, so the test provider has to stay in place as the registered one. The simplest route is to keep the test provider as a thin wrapper that holds a GenericFunctionMementoFileStorageClients and passes GetMementoFileStorage to it. I am not reimplementing the client in the test, and I am not subclassing it. GetMementoFileStorage probably lives on the real class as an explicit interface implementation, so I call it through a cast to IMementoFileStorageProvider. ClientsOf becomes GetAllRegisteredClientsWithFileId. Restart means a new program start, so rather than clearing a dictionary I replace the whole clients object with a new instance. That matches "a new one at each start" in ControlRoomSettings. Functions built after a restart then register with new storages, and storages from the previous start are dropped with their object.

Because m_clients is now reassigned, locking on it would be wrong. Two threads could lock different objects across a Restart. I move every access to the static s_lock: a Clients getter reads the field under it, and Restart swaps the field under it. GetMementoFileStorage and ClientsOf take the current instance through Clients and then call into it outside the lock. A Restart racing with them leaves the caller working on the old start's clients. That seems acceptable, since that start is ending. Whether GenericFunctionMementoFileStorageClients guards its own registry against concurrent registration still needs a look.

ClientsOf's return type changes from IReadOnlyList<StorageClient> to IReadOnlyCollection<MementoFileStorageClient>. Any test that indexes the result or relies on the list type has to be checked. The new plug-in controller settings start only enumerates it with foreach to register the clients with the storage registry, so that use is fine. The using for System.Runtime.Serialization goes, because the test DataContract type is gone. The ControlRoomCore.Settings using comes in.

The PluginControllerSettingsStart helper depends on this. Its constructor calls provider.Restart() and StorageController.BeginInit(), then builds the plug-in mixer GUI functions, which register their storages through the provider. It then creates the registry for PluginControllerGenericFunctions with ControlRoomSettings.CurrentPluginControllerMementoListVersion and adds each client that ClientsOf returns. With the real clients, the mementos written there are the product's own, so file version handling and the memento types come from the product code instead of a copy.

A test should pin down the full cycle: change some of the GUI settings, save through the registry's Save function, and start again, which runs Restart and rebuilds the functions. Then load the file and check the values come back. It should also check that after a restart ClientsOf returns only the new start's clients, not stale ones from before, and that clearing through the registry resets values. Running two starts in sequence in one process guards the once-only provider against being set twice.